When a vehicle is moved from one group to another and the server rejects the removal from the source group (for example because the link to the server is down), the vehicle disappears from its source group's list in the client, even though the server still keeps it there. The client then shows it in no group at all until something reloads. A failed move should leave the vehicle in the group it came from, so the client matches the server. This needs a test that drops the connection, attempts the move, and checks where the vehicle ends up.

Today the group model handles a move-out by removing each vehicle from its own VehicleList before calling the server, and only the vehicles actually removed are sent. If the result fails, the else branch only publishes the message "从车组…移除车辆失败" through the event aggregator. The vehicles stay out of the local list. Even the comment in the move handler admits that a rejected removal leaves them out of this group's list. The client therefore disagrees with the server, which never took them out.

I could change the handler to remove the vehicles locally only after the server agrees. But the optimistic removal keeps the UI responsive, and the "only those actually present" filter depends on Remove having run first. So I keep the order and undo it on failure: in the failure branch I add removeList back into VehicleList before publishing the error, and I reword the comment to say the vehicles are put back. Adding them at the end may change their position in the list. Membership is what matters here. The destination side probably fails as well while disconnected, so the vehicle should not show up in group 2 either, though that path still needs a look.

For the test, I stop the server fixture, wait until Server.Connected goes false, and publish a MoveToGroupMessage for vehicle 1 to group 2. Then I assert that vehicle 1 is back in subgroup 1 and not in subgroup 2. The link must only be dropped once login's background loads are in, because a drop fails them for good. The reconnect test already waits on that condition inline, so I pull it into a shared LoginLoadsAreIn helper and use it in both tests.

Cleanup matters because other tests share the fixture. In a finally block I restart the server on the same port, await Reconnect, and check that the server's group 1 still holds vehicle 1. The restarted server comes from its seed, and a successful query also shows the live-data subscription is back in place.